Reading data with nested arrays fails once the nesting goes deeper than the space set aside for tracking array positions, or when that space was never set up. It also fails when no array renames are configured. Both cases should simply work, at any nesting depth.

Right now `PushArrayPath` increments `arrayDepth` (which starts at -1) and writes the current `ArrayPath.b()` value into `arrayOffsets[arrayDepth]` with no check. If `arrayOffsets` is null, or the depth reaches its length, this throws, so deep nesting breaks. I grow the buffer on demand with `Array.Resize` to `(arrayDepth + 1) * 2` whenever it is null or too short. `Array.Resize` accepts a null reference and allocates a fresh array, so one check covers both cases. Doubling keeps resizes rare. Picking a larger fixed size would only move the limit. The pop side probably just decrements the depth, but it still needs a look to confirm it never indexes past the live range.

`ArrayRenames` defaults to null. Code that reads it without a null check probably crashes when no renames are supplied. Starting it as an empty `RenameMap<string, string>` makes "no renames" a normal case and avoids scattering null checks. Callers that assign their own map still replace it as before.

Tests should cover nesting deeper than any initial capacity, starting with a null `arrayOffsets`, and parsing with no renames configured. Path output should stay correct after returning from deep nesting.